Two calculated-expression actions misbehave in the actions web job. An expression whose source columns include a Lookup column does not initialise properly, because the lookup column is not recognised as a lookup when its placeholder is built. Deleting an initialised expression also does not clean up after itself: the webhook action definitions that its initialisation stored are left behind. Both should work. A lookup source should initialise and write the target column, and a delete should remove the expression row and its webhook definitions. Tests against a real site should lock both behaviours in.

First, the lookup case. CalculatedExpressionFactory builds its placeholders from the expression's ChangeLogColumnRefs. It turns each change-log column into a plain FieldInfo from the field name and field type. That plain FieldInfo does not describe a Lookup column as a lookup. The lookup placeholder needs that description, so an expression that mentions a lookup column probably fails or falls over during init. The fix is to build each entry through FieldsInfoProvider.CreateFromChangeLogColumn with the same name and type, so lookup columns come out described as lookups. I keep the ToDictionary keyed on FieldName, so two refs that share a name still throw, as the comment there says.

Second, the delete case. The delete action keeps an _actionTypes array, but nothing sets it. I think it is null when the action tries to pick out the webhook definitions to drop. InitCalculatedExpressionAction stores those definitions under ActionType.Expression. The simplest fix is to set the array to that single kind, with a comment saying where the value comes from. I could look the kinds up from the stored definitions at delete time instead. But the init side always uses one kind, so a fixed value matches what is written and avoids a broader query.

For tests, I add to the ActionsJob test class, next to the RecalculateCalculatedExpression test. I need a small site with a Cities list and a Tasks list. Tasks has a plain Label text column and a City lookup into Cities, and one item, T1, whose City points at Oslo. I also need two helpers. One builds an expression that targets Tasks' Label. The other stores the expression if its Id is still 0, then runs one action through JobRun.Run and links the action through CalculatedExpressionActionRepository. That is how the web job itself runs it. Reusing the stored expression lets the delete test run init and then delete against the same row.

The lookup test initialises "{{[[Title]]}} in {{[[City]]}}" and reads Label back from item 1. The lookup value does not render as "Oslo". It renders as LookupFieldAccessor's hidden format string, and the test should pin that the string stays hidden. So the exact expected text is "T1 in lh(512884355)". I treat that token as opaque and only assert it. The test mainly proves that init completes and writes the target. It is not about how a lookup ought to display.

The delete test runs init, then counts the WebHookActionDefinitions rows whose SourceId is the expression's Id and whose ActionType is Expression. It expects exactly one. Then it runs delete and expects zero such rows and zero CalculatedExpressions rows with that Id. A small local Count helper over a fresh NotificationsContext keeps these three checks readable. Both runs must report ActionStatus.Completed, so a silent failure cannot pass.

Edge cases: each expression gets a fresh TenantId, so runs do not collide. The one-definition count after init assumes init stores exactly one definition for a single-list expression. I still need to confirm that in InitCalculatedExpressionAction before relying on it. I should also check that nothing else reads the delete action's _actionTypes expecting it to be unset, though that seems unlikely.